The scan test fails on machines where the host name resolves to a loopback address other than 127.0.0.1, such as 127.0.1.1 under Debian's hosts file. The test should pass wherever the host name resolves to loopback, because it exists to check that scan finds a register on the swept subnet.

The test first resolves the host name to its first IPv4 address and asserts that it is loopback. It then starts a TcpListener on IPAddress.Loopback port 5555, runs "scan", and expects the reply to start with "KKTSCAN:count=1|dev=127.0.0.1~5555~". The sweep covers the /24 around the resolved address. If that address is 127.0.1.1, the listener on 127.0.0.1 lies outside the swept range, so scan finds nothing. Hard-coding 127.0.1.1 would only move the failure to other machines. So I bind the listener to the resolved address `first` itself and build the expected prefix from `first` as well.

The scan also appears to take its targets from KKT_SIM_ENDPOINTS, so I append ",{first}:5555" to whatever that variable already holds. That way the simulated endpoints include the listener's real address. I should still check how the scan code parses that variable, in case it holds a leading comma when the variable was empty. The test should pin down that exactly one device is reported, at the resolved address and port 5555.